The TFS confirmation client does not fit with the rest of the PayRouter client code. Its failure paths (no communications object, client not logged in, connection terminated, unexpected reply packet, trapped exception) report codes from a separate local set, not the general error numbers that other clients report. It also depends on success and failure return values it does not define itself. Its send-and-receive call uses the confirmation timeout, not the one meant for TFS traffic. Callers should get the same error numbers from every client, and TFS requests should use the TFS timeout.

Right now `PRClientTfsConfirm` reports its failures with names of the form `ERRORCODE_*`: `ERRORCODE_COMMSNOTSTARTED`, `ERRORCODE_CLIENTNOTLOGGEDIN`, `ERRORCODE_CONNECTIONCLOSED`, `ERRORCODE_UNEXPECTEDPACKET` and `ERRORCODE_EXCEPTION`. `ConfirmTransaction`, `BuildPayLoad` and `BreakOutPayLoad` write these into `m_lErrorCode`. The class also compares against `COMMS_SUCCESS` and returns `COMMS_FAILURE` without declaring either one, so it relies on them coming from somewhere else. The sibling TFS clients for eligibility and product info have the same pattern, and the fuel card balance client uses its own `PRClientError` enum. The cause is probably that these local error sets have drifted apart from the shared general error numbering. Depending on how the project is wired, that means either wrong codes for callers or names that no longer resolve.

I plan to map each failure onto the general error number whose meaning matches:
- no session becomes `ERRNO_GENERAL_COMMSOBJNOTCREATED`
- not logged in becomes `ERRNO_GENERAL_CLIENTNOTLOGGEDIN`
- a TERMINATE packet becomes `ERRNO_GENERAL_TERMINATE`
- any other packet becomes `ERRNO_GENERAL_GOTUNEXPECTEDPKT`
- every caught exception becomes `ERRNO_GENERAL_TRAPPEDERROR`

Before I rely on the `ERRNO_GENERAL_*` names, I still need to check that they exist in a module this class can see and that their values mean what the names suggest. The error message strings stay as they are, so only the numbers change for callers.

For the comms return values, I'll declare private constants in the class: success as 0, connection OK as 0, failure as 1. The other option is to keep pulling them from some shared place. The code suggests that place is exactly what is unreliable, and the eligibility and product-info classes need the same three values. A private copy in each class keeps each one self-contained. The drawback is duplication. If a shared definition with the same names is still visible, a private member of the same name should take precedence inside the class. That removes ambiguity but could hide a mismatch, so I'll confirm that the shared value for success is also 0. `CONNECTION_OK` goes in for consistency with the siblings, which compare `IsConnectionIntact` against it. I need to check whether this class uses it anywhere.

The timeout argument to `SendAndReceive` changes from `PRCOMMS_TIMEOUT_CONFIRMATION` to `PRCOMMS_TIMEOUT_TFS`. TFS traffic should follow its own timeout setting, not borrow the one used for payment confirmations. I have to check that the TFS member exists on `TPayRouterComms.PRCOMMS_TIMEOUT` and what value it carries, because that decides how long a confirm waits before it fails. When `SendAndReceive` fails, the class still copies the message and code from `pktHeader`. That path is not touched.

The edge cases stay the same. Only the `PRHDRPKT_PT_TFSCONFIRM` branch can succeed. The three catch blocks still set `lReturnCode = COMMS_FAILURE`, and that now resolves to the local value of 1. If the session is missing, the method exits before it reads `IsClientLoggedIn`. Outside this file, the eligibility and product-info clients need the same constant declarations, error-number mapping and timeout switch. The fuel card balance client moves from `PRClientError` values to the general numbers, including `ERRNO_GENERAL_OFFLINENOTSUPPORTED`. Any caller that checks for the old codes by value will need a look.

Tests should cover these cases:
- With a null session, `ConfirmTransaction` leaves the general "comms object not created" number and its message.
- With a session that is not logged in, it leaves the "client not logged in" number.
- A TERMINATE reply and an unrecognised packet type each produce their mapped numbers.
- A forced exception produces the trapped-error number and a return of failure.
- Using a fake session, `SendAndReceive` receives the TFS timeout and the TFSCONFIRM packet type.